Converting saved orders into sales invoices fails. For each order, creating the invoice header errors out before the invoice number is read back, so the invoice lines are never written. When an item's quantity has to be spread across several stock batches, the lines can also carry the wrong batch id, and quantity can be booked more than once. If anything fails partway through an order, half-written invoice data stays in the database. Each order should be converted in one consistent unit of work that either fully succeeds or leaves nothing behind, with one correct invoice line per batch used.

The loop over `dtOrderMast` begins a `SqlTransaction` on the shared `GlobalClassSqlSev.Sqlcon` for each order. It then calls `FetchLBillNo(2, tin)` and runs the `invmaster` insert through a `SqlDataAdapter` whose select command is never enlisted in that transaction. ADO.NET refuses to run a command on a connection that has a pending local transaction unless the command carries that transaction. So the header insert fails, and `FetchLBillNo` probably fails the same way if it reuses the connection. I'll move the bill number lookup ahead of `BeginTransaction` so it runs on a free connection. Then I'll assign `Sqltrn` both to `sqcm.Transaction` and to `sda.SelectCommand.Transaction`. I still need to check that `FetchLBillNo` doesn't rely on being inside the transaction, because fetching the number outside it means two sessions could read the same number.

Even with the transaction fixed, the header read would still break. The batch ends with a bare `select scope_identity()`, which gives an unnamed column. The code then looks it up with `Columns.IndexOf("LastId")`, which returns -1, so `ItemArray[-1]` throws. Aliasing the result `as LastId` lets the existing lookup work unchanged. I prefer that to reading by ordinal, since the rest of the method reads columns by name.

Right now a failure anywhere between `BeginTransaction` and `Commit` leaves the transaction open on the shared connection, and later orders break with it. I'll wrap that section in a try, and on any exception roll back, dispose and rethrow. Rethrowing keeps the current behaviour of surfacing the error to the caller rather than skipping the order quietly. On success the existing `Sqltrn.Dispose()` after the block still runs once. On failure the dispose happens in the catch, so the transaction is never disposed twice.

Later in the method, the code that spreads an item across batches builds new `SqlCommand` instances. It sets only the connection, in the `foundNewBatch` loop and in the `NewDt` fallback. These commands hit the same "command needs a transaction" error, so each one needs `sqcm.Transaction = Sqltrn`. I'm assuming `Sqltrn` has been started again by the time those blocks run, because each of them commits it. I need to confirm that against the surrounding code rather than take it for granted.

Inside the `foreach` over `foundNewBatch`, `batchid` is never set from the current row. The insert therefore reuses whatever value was left from earlier, so I'll assign it from `spndr["batchid"]` at the top of each pass. The branch that takes the case where a batch's `CLSTK` is not below `tqty` writes the remaining quantity, but then the loop keeps going. A later batch could book quantity again, and the leftover `tqty` could be inserted once more further down. After that insert I'll set `tqty` to zero and `break`, so the remainder is booked exactly once.

Edge cases to test: an order whose first statement fails should leave no `invmaster` row and should not block the next order. An item covered by a single batch should give one line with that batch's id. An item spread across two batches should give two lines whose quantities add up to the ordered quantity, each with its own batch id. When a batch has stock exactly equal to the remaining quantity, the loop should stop there, because the test is strictly "less than". A test should also check that `locIdeGlobalSale` gets the newly inserted invoice's identity.